Code outside the Ratatosk assembly cannot resolve a device name from a parsed BLE identifier, brand and version, because the BLE identifier helpers are internal. Callers in other projects need this lookup available to them, and they want to call it directly on their Logger instance.

Today BleIdentifierHelpers is an internal static class. Its GetDeviceNameFromBleIdentifier takes a Logger, a parsed BLE identifier, a Brand and a Version, and returns an empty string instead of throwing when the identifier cannot be built or named. It logs that failure only if a logger is given and error logging is on. Because the class is internal, other assemblies cannot reach it, so they would have to copy this logic. I plan to make the class public and turn the logger parameter into the `this` receiver. Then callers can write logger.GetDeviceNameFromBleIdentifier(...), and the current static call form still compiles. Making the class public also exposes the other helpers in it, such as the one whose doc says null leaves the identifier unchanged and components are cast to byte. I accept that.

The doc says a logger is optional. An extension call on a null Logger still reaches the method, so the null handling inside should keep working. A test should check that calling through a null logger with an unbuildable identifier returns an empty string and does not throw. Another test should check that a valid identifier yields the expected name when called as an extension. Existing call sites probably need no change, but I should check that their explicit static calls still resolve.